After a player buys gems in the shop and the add-gems window shows its success image, the shop's config button should be usable again. Players need to reach settings after a purchase without reloading the scene, and the purchase test should confirm this.

The purchase test builds a fresh world, loads the shop, sets the profile's gems, creates the GUI, adds the gem prefabs, opens the AddGemsWindow prefab and runs a few frames. After the purchase it checks that the gems read "117" in both PlayerPrefs and the server value, and that image_success is rendered. It says nothing about the shop's own buttons. My guess is that something on the purchase path turns off the GUI's tk2dButton components while the window is busy and does not turn them back on when the purchase succeeds. I still need to find where that happens and make the success path restore them, without blindly forcing every button on.

For the test, I fetch "buttonConfig" from the GUI object while setting up, using a small lookup helper, so it fails early if the button is missing. After the success assertions, I find the object by name and assert that its tk2dButton is enabled. A failed purchase probably needs the same check, but I want to settle the success case first.